The package packer (AI_PaketPacker) misbehaves in several places. Its finalizer closes file objects on the finalizer thread. Header writing goes on to create item lines when the header ID is invalid. One exit path leaves the PKT_KOPF header file locked. ID numbering restarts at 1 whenever the last record is deleted, even if that record still carries an ID. These should be fixed so that packages get consistent IDs and files are not left locked or handled wrongly at shutdown.

The finalizer currently calls Dispose(true). That makes it close and dispose managed file objects on the finalizer thread, where those objects may already have been finalized. The standard pattern is Dispose(false), and the comment should change to match. In the write path, after azKunde.UnLockZaehler() the code numbers item lines from 1 and uses m_iId as their key prefix, even when m_iId is zero or negative. I return m_iId at that point when it is not positive, so no items are written under a bad key. Callers probably already treat a value of zero or less as failure, but that needs a check.

In the loop, the branch that sets bWeitermachen to false leaves m_PKT_KOPF locked. I unlock it there. The next-ID routine treats a deleted last record as an empty file and starts at 1, which can reuse IDs that already exist. I restart at 1 only when that deleted record also has an empty trimmed "ID". Tests should cover a deleted last record with an ID, a deleted last record without one, and a non-positive header ID producing no item lines.